The gold-mine confirmation popup passes bare integers (1, 3, 4) as the anchor argument to its draw and drawString calls. Nobody reading it can tell which alignment each number means, and it no longer matches the other confirmation popups, which are moving to a single set of named anchor values. I'd like this popup to use the same named anchors as the rest, covering cancel, finish-now, upgrade, buy and guardian-release. Every element must stay exactly where it is on screen today. This is a readability and consistency cleanup, not a layout change.

The onPaint switch in CtrlConfirmGoldMine draws a different popup body for each nType. Cases 0 and 6 draw the warning title at cx, py+20 with anchor 1 and a centered message at cx, cy-30 with anchor 4. Cases 1, 4 and 5 draw a title or message with anchor 1. Below it they draw a reward icon and an amount, each with anchor 3. The amount sits 35 px to the right of the icon, and the two are centered together by subtracting half of (text width + 35) from cx. The numbers are positional codes. They only make sense if you already know the anchor table by heart.

The other confirmation controls show what these numbers mean. In CtrlConfirmExpandSlot, 1 is used for the title and message at the horizontal center and 3 for the icon/amount pair, and those are being rewritten as exPlane.Anchor.TopCenter and exPlane.Anchor.MidLeft. CtrlConfirmAuthID and CtrlConfirmInvite use 4 for the popup frame at cx, cy, which becomes MidCenter. Other popups are also dropping older enum spellings such as pCENTER, pLEFT_MID, TOP_CENTER and MIDDLE_RIGHT in favour of the same PascalCase names. So the codebase is settling on one anchor vocabulary, and this file is one of the places still passing raw integers. The mapping I'll apply here is 1 → TopCenter, 3 → MidLeft, 4 → MidCenter, matching how the sibling files translate the same call patterns.

I'm doing a straight substitution, not reworking the layout math, because the goal is no visual change. I could fold the "center icon plus amount" calculation into a helper, since the same pattern of width+35, halve, draw the icon, step 35, draw the text appears in cases 1, 4 and 5 and in other popups. But that would change more than this cleanup needs, and it risks subtle shifts such as the extra -10 in case 4. Leaving the coordinate expressions untouched keeps each call site easy to compare against its previous form. It's also probably worth checking whether an int-accepting overload of draw and drawString is still meant to exist. If other files are removing it, this file has to be converted for the project to keep building.

The edge cases are about the mapping being exact. Case 4 offsets both the icon and the amount by -10 and uses py+150 instead of py+140. Those offsets have to survive unchanged, with only the anchor argument changing. Case 5 lazily builds cg.txts[1] from GOLDMINE_AMOUNT indexed by GOLDMINE_CNT-2. That logic stays exactly as it is, and the width measurement that follows still depends on it being non-null. Cases 0 and 6 differ only in the text key, so they should get identical anchors. None of these calls pass a layer argument, unlike the popup-layer variants elsewhere, and I shouldn't add one.

Beyond this file, I still need to look at any remaining callers that pass numeric anchors or the old enum spellings. I also need to confirm that the exPlane.Anchor definition actually exposes TopCenter, MidLeft and MidCenter with the same alignment semantics the old codes had. If the enum's underlying values were renumbered, any remaining integer caller would silently misalign, so a project-wide search is worthwhile.

A test should confirm that each nType of this popup renders the title, the message, the icon and the amount at the same positions as before. At minimum, it should check that the anchor resolved for each call corresponds to the alignment previously selected by 1, 3 and 4. A check that the icon's left edge plus 35 px lines up with the amount's left edge in cases 1, 4 and 5 would catch an accidental MidLeft/MidRight swap.